In SetTouch, the local that holds each parsed touch byte has the unclear name tdu3, which says nothing about what it contains. It should be renamed so the code reads clearly, with no change in behaviour, in line with a similar naming cleanup in the receive-parsing code.

SetTouch walks three two-character hex pairs in touchStr and parses each into a byte. It then splits that byte into four 2-bit fields, one per channel: field j of pair i goes to m_Channel[i * 4 + j].Touch via (value >> j * 2) & 0x03. That logic is fine. The only issue is the name tdu3, which is unclear and hides that the value is the raw touch byte for one group of four channels. I'll call it byTouch. The "by" prefix follows the Hungarian-style naming the file already uses with m_Channel, and the receive code is getting the same treatment, where iCheckSal becomes iLastStart.

This is purely a rename of a method-local, so nothing outside SetTouch refers to it and no callers need to change. Behaviour must stay identical. A test that feeds a known six-character hex string and checks the twelve resulting Touch values would pin that down, and it should pass unchanged before and after the rename.